The Before and After pivot table in the data manager service comes back broken down by the request's dimensions when it should not be. The pivot should show only the measures summarised across the before/during/after evaluation periods, so the table stays readable and matches the graph.

In the before-and-after branch, the code calls GetDatasetData twice. The time-series graph call uses dimensionListForTimeSeriesGraph. The pivot call passes bodyDimensions straight from the request, together with bodyTimeFilters and the list of period labels ("Before Evaluation", "Before Event", "During Event" and so on). Because the request's dimensions go into the pivot query, the result is grouped by every dimension the user picked. Each period's figures are then split across many rows instead of giving one aggregate per period.

The fix is to pass an empty dimension list for the pivot call only, so grouping comes from the period labels alone. I'm not removing dimensions from bodyDimensions itself, because other queries probably still rely on them. I still need to check that GetDatasetData handles an empty dimension list without failing. A test should confirm that a before-and-after request with several dimensions yields pivot rows keyed only by period, while the graph dataset is unchanged.